The classic sweep dialog has no way to be built from the native sweep manager. Its view model has backing fields for the preview flag, target body name, single-operation flag, name, along-chain name and chain references, but nothing constructs it around the native model or wires its commands. As a result, the host cannot open the "SolidsSweepClassicManager" dialog the way it opens extrude, loft, sweep and revolve. I want that dialog to be constructible from the native pointer, with its buttons, focus events and operation-type selection reaching the host, and I want a dialog-run test to cover it.

Right now SolidsSweepClassicManagerViewModel derives from DialogViewModelBase3 and declares fields such as m_AlongChainName and m_SolidChainReferences, but it has no constructor that takes the native manager. Nothing sets up its commands or its editable child view models. So the example host's registry has nothing to construct for "SolidsSweepClassicManager", and the shared dialog harness has nothing to drive. The base chain also has to accept the pointer. DialogViewModelBase3 and ManagedUI.Interop.ViewModelBase both need a constructor taking ISolidsSweepClassicManager*, and ViewModelBase needs a NativeModel accessor so that derived code can write NativeModel.OnOKCommand(). m_PropertyDestroyers also needs an initializer, or it stays null in the new path.

I will add an unsafe constructor that passes the pointer to the base and then creates each command as a ManagedUI.DelegateCommand forwarding to the matching native method. These cover preview, OK-new, OK-regen, target body selection, chain add, remove and rechain, along-chain selection, and the got-focus and lost-focus pairs for the target body name, along-chain name and list. SetOperationTypeCommand is the odd one out. It is a DelegateCommand<int> that goes through the local OnSetOperationTypeCommand rather than straight to native, because operation type lives on the managed side and, as the doc comment after the constructor says, changes to it also raise EnableCutBoss. I will also create the editable properties: Preview, TargetBodyName, CreateASingleOperation, Name, AlongChainName and SolidChainReferences.

OKNewCommand forwards to OnOKCommand, the same native call the base OKCommand makes, while OKRegenCommand has its own entry. That mirrors the other sweep dialog, where "OKNewCommand" in the test expects "OnOKCommand". Each command should probably also go through RegisterCommandDestroyer so that disposal clears it, and I still need to check whether the property setters handle that.

Other changes go with this. The example host registry needs a "SolidsSweepClassicManager" entry that casts the pointer and builds this view model. A test should run the dialog with AlongChainName=rail, SetOperationTypeCommand=1, SelectAlongChainCommand and OKNewCommand. It should then assert that AlongChainName.Value is "rail" and OperationType is 1, and that the host saw OnSelectAlongChainCommand and OnOKCommand. This pins down the command wiring and the fact that the int operation-type command stays managed.